In BRInputManager's touch cleanup, a local counter is named with the `m` member prefix, so it reads like a field of the class. Rename it to follow the project's naming convention for method-scoped variables, with no change in behaviour.

In the late-update pass, a local array `sTouchIDs` and a local counter `mTouchCount` are declared. For each TouchState in `mTouchStateDictionary` whose `lateUpdate()` returns false, the finger ID goes into the array and the counter goes up. A second loop then removes those IDs from the dictionary. The two-pass approach is correct, because the dictionary can't be changed while its values are being enumerated. The problem is only the name. Every other `m`-prefixed name in the class is a member, so `mTouchCount` looks like a field. A reader could think the count carries over between frames or is shared with other methods. The sibling local `sTouchIDs` already uses the `s` prefix, so renaming the counter to `sTouchCount` makes the pair consistent.

The rename touches only the declaration, the two uses inside the foreach, and the bound of the removal loop. I should check that no real field called `sTouchCount` exists that the local would now hide, and that no field `mTouchCount` exists that was being shadowed. Nothing needs a new test. Existing touch behaviour, where ended touches are dropped from the dictionary, should stay the same.